The classification mappers still compile against the old Polynom API namespace and the web-API data interface/model namespaces. These need to move to the FullMdm wrapper and the new client interfaces and models. The document catalog mapper must still distinguish the client-facing IDocumentCatalog from the Polynom one.

Today this mapper imports Welletec.Polynom.Api and Welletec.Polynom.Web.Api.Data.Models.Classification. It disambiguates two IDocumentCatalog types with aliases: IDocumentCatalog points to the web-API data interface, and PolynomDocumentCatalog points to the Polynom API one. Those source namespaces are being replaced across the classification mappers. The Polynom-side types now come from Welletec.Polynom.Wrapper.FullMdm.Interfaces, and the client-facing interfaces and models come from Welletec.Polynom.Web.Api.Client.

I keep the alias scheme rather than fully qualifying types in the body. Both new namespaces still expose an IDocumentCatalog, so an unaliased name would be ambiguous, and repointing the two aliases leaves the mapping code untouched. Sibling mappers get the same namespace swap, and the element mapper keeps the same IElement/PolynomElement alias pair. If members differ between the old and new catalog interfaces, the body may still need a look. A mapping test should confirm that a wrapper catalog still maps its id, icon and path fields into the client model.